The Table helper fails on queries whose results break the source's key or not-null rules, such as joins, aggregates or outer joins that repeat key values or yield nulls. It should return whatever rows the query produces, duplicates and nulls included, as a plain table.

Today Table opens a connection, runs the command and hands the reader to DataTable.Load. Load also brings in the reader's schema metadata: the key and null constraints of the source columns. When a query's output repeats a value in what the provider calls a key column, or returns a null in a column marked non-null, Load throws a constraint error instead of giving the rows back. The other file's mail change hints that this code also runs on Mono, where provider metadata may behave differently, so I would rather not depend on it at all.

I could try to load and then drop the constraints, or turn off EnforceConstraints. But the table would still be built from that metadata, and the order of operations inside Load is not something I want to rely on. Filling the table myself is simpler. Each column takes only GetName and GetFieldType, and every row is copied with GetValues. DBNull values stay as they are.

A test should run a query that repeats a key value and another that returns nulls, then check that every row comes back in order with the right column names and types. Callers that used the primary key or other schema facts that Load used to set still need a look.